Two VPN service managers never run, even though they are meant to. One refreshes service credentials for OpenVPN. The other collects recent system event log entries when WireGuard or VPN connection error code 3000 occurs. Because they never run, neither the credential refresh nor the diagnostic event-log collection happens. Both should be active whenever the Calvelix service starts, like the other background managers.

CalvelixServiceStartup eagerly resolves a list of singleton managers from the scope at startup: TransferredDataResetManager, VpnErrorAnalyticsManager, VpnWfpLoggingManager and finally VpnServiceStopManager. These managers work by subscribing to messages, so a manager that is never resolved is never constructed and never handles anything. ServiceCredentialsRefreshManager and LatestEventLogCollectionManager are missing from that list, so they stay dormant. I am registering them as singletons, ServiceCredentialsRefreshManager alongside the other VPN managers and LatestEventLogCollectionManager in the WireGuard registration together with EventLogsFormatter and EventLogsCollectionOptions. Then I resolve both in the startup method before VpnServiceStopManager.

Resolving them here follows the existing pattern and needs nothing new. The handler now takes WireguardErrorOccurredArgs and the manager builds a FeatureWithConfigQuery, so those types have to compile together. The startup file needs usings for the OpenVpn.Managers and VPN.Wireguard.Managers namespaces. A test should check that both managers resolve from the container at startup. It should also check that a WireGuard error with code 3000 makes LatestEventLogCollectionManager collect event logs and that other codes do not.